The upgrade routine that migrates stored data to the new Office assembly layout leaves the database wrong. The statements that widen the OAuth secret columns quote the column names as string literals, so the column change does not happen and longer secrets still don't fit. Several type-name updates also write malformed names: the spell dictionary gets a leading space, the dashboard definition a trailing comma, and the dashboard type wrapper is set to a bare namespace. Objects with those names will not resolve after upgrading. The upgrade should widen both columns and store exact, well-formed type names.

The upgrade method runs raw SQL through datatools.ExecuteSql, then a long series of UpdateObjectTypeName and UpdateObjectAssemblyType calls that rename stored type and assembly strings. Its comments describe the intent: widen the secret columns to 1000 characters, and rename every moved type and its assembly. Some of the values the code actually passes do not match that intent.

The two ALTER TABLE statements quote the table with square brackets but put the column in single quotes, as in ALTER COLUMN 'ConsumerSecret'. Single quotes make a string literal, not an identifier, so the statement is probably rejected or at least does not target the column. I will quote both ConsumerSecret and ClientSecret in brackets, the same way the table names are already quoted, and leave the VARCHAR(1000) target unchanged. I considered dropping the quoting entirely, but brackets match the existing style and are harmless.

The type-name problems are plain string errors. The SpellDictionary target is " QuabeRa.Office.Spelling.SpellDictionary" with a leading space, in both of its calls. The DashboardDefinition target ends with a comma. The TypeWrapper target is " QuabeRa.Office.Dashboard", with a leading space and no type name. The old comments simply restated these quirks rather than explaining them. A stored name like that will not match the real type name, so those objects would probably fail to load after the upgrade. I will trim the space and the comma. For TypeWrapper, the name already sits under QuabeRa.Office.Dashboard, so its correct value is its own name, "QuabeRa.Office.Dashboard.TypeWrapper", and the call no longer corrupts it. The assembly update that follows still moves it to QuabeRa.Office. I will shorten the spell dictionary comment to the one fact that still holds: the update runs again after the assembly change. I will drop the dashboard comment, since it described only the bad strings.

Rows that an earlier run of this upgrade already wrote with the bad names are an open edge case. Fixing the literals here does not repair them. Whether that needs a follow-up step depends on whether this upgrade has shipped; I still need to check that. The "QuabeRa.Builder.Client.UI " assembly argument also has a trailing space. It probably deserves the same scrutiny, but I am not changing it without knowing how those rows were stored.

Other files are changing as well, so I need to check that nothing elsewhere matches on the malformed names, such as lookups or tests expecting the leading space or comma. I also need to check whether the UpdateObjectTypeName implementation trims its input, which would explain why these strings went unnoticed.

A test should run the upgrade against a database that holds the old names and old column sizes. It should then assert that both secret columns accept a value longer than their old width. It should also assert that the stored type names equal the exact new names for SpellDictionary, DashboardDefinition and TypeWrapper, with no surrounding spaces and no trailing comma, under the QuabeRa.Office assembly. Running the upgrade twice should leave the same result.